The goblin combat code, like several neighbouring files, uses local names that don't describe what they hold. A variable called `recovery` actually holds the whole action length. `d2` is the unit definition. `range` is a measured distance. `now` is a distance from before a step. `k` is the art tuning. `initialHealth` is a multiplier. Reading the timing and scaling code means decoding each of these names first, which invites mistakes whenever someone touches skill timing or spawn health. I want the names to say what the values mean, with no change in behaviour at all.

The skill selection loop in this NPC class caches the unit definition as `d2`. It then reads `sweepHits`, `sweepGap`, `sweepTurn`, `tarShots`, `tarLockGap`, `skillRecovery`, `healing` and `bossCombo` off it in many branches. In the sweep, volley and tar branches, a local called `recovery` is computed as windup plus the gaps between hits plus the skill's own recovery. It is passed to `ReserveDanger` and to `Begin` as the action length. The sweep branch also reads `s.recovery` or `unit.skillRecovery` inside that same expression. So one name stands for both the tail phase and the whole action, which is exactly the confusion I want gone. The same pattern repeats in the staged volley helper and in the tar priest combo's total.

My plan is a pure rename. `d2` becomes `unit`, and every action-length local becomes `total`. Elsewhere, the chief leap's `range` becomes `distance`, because it is compared against `skill.range` and sharing the word hides which side is which. In the spacing check, `now` becomes `before`, since it is the squared distance before the step, not a time. I also have to check that `Now`, the server-time property, isn't referenced inside that block, which would make the old name doubly misleading. The hand-bone `bone` becomes `boneScale`. `k` in `RefreshModelMotion` becomes `art`. The segment helper's `original` ulong becomes `originalId`, because other methods in the file use `original` for a NetworkObject. `initialHealth` becomes `initialHealthMultiplier`, because it is multiplied by `stats.maxHealth` in `OnNetworkSpawn`.

The obvious alternative would be to extract a helper for the repeated windup-plus-gaps-plus-recovery arithmetic. The branches differ in which recovery they pick and which gap they use, though. Folding them together risks changing a timing, and I want this to stay strictly behaviour-preserving. Renaming also keeps the existing comments accurate. The comments already say "action length" and "full action", so `total` matches them.

Edge cases are about shadowing and scope. `unit` must not collide with anything in the loop's scope. The lambdas in the sweep, tar and ritual branches capture `d2` by closure, so every capture has to move to `unit` together, including the reverse-facing telegraph and the ritual heal. `total` is declared separately in the sweep, volley and tar branches, which are sibling blocks, so reusing the name is fine, just as `recovery` was. In the segment helper, `originalId` is captured in nested `At` callbacks and must be renamed at every `PublishSegment` call. Missing one would still compile only if some other `original` were in scope, so I'll check each site.

The same kind of cleanup goes into other files in the same pass. In the gap-wave tick, `elapsed` is really the front radius and `id` is a unit object. In the scenery builder, `walkable` actually collects boundary walls, and `initialized` means "first corner". In the zone advance, `interval` is the last advance time, and in the edge refresh, `options` is a ray origin. None of these touch public API, network variables or serialized fields. `initialHealthMultiplier` is a private field set only in `Initialize`, so nothing outside this class should be affected, though I'll grep to be sure.

A test should pin down that nothing moved. That means checking the action length reserved and begun for a sweep with unit `sweepHits` overrides (the commented example of 0.5 s windup, 2 hits 0.4 s apart and 0.6 s recovery should still give 1.5 s), a volley, and a two-shot tar cast. It should also check the chief leap's rejection at below and beyond range, the body-spacing refusal only when moving closer, and that max health still rounds 120 × 1.5 to 180. Existing combat tests passing unchanged is the real bar.